The ElraDor.Server.ViewModels file carries using directives for namespaces it no longer references. The cleanup is part of a wider pass that trims stale imports and moves types to proper namespaces. The file should import only what it actually uses, so dependencies are clear and the build stays clean.

This file in ElraDor.Server.ViewModels imports ElraDor.DataSelector.ViewModel, ElraDor.DataSelector.View, ElraDor.WPFWindow.QPPYXMView, ElraDor.WPFPage, ElraDor.ServerControls.CollapsiblePanel and ElraDor.Utils. As far as I can tell, nothing in the body needs them. They inflate the file's apparent coupling to UI and page assemblies, and they will break compilation if any of those namespaces is renamed or removed in the broader reorganization. That reorganization already moves GetHalfDoubleConverter from ElraDor.ViewModel to ElraDor.Converters.

I am dropping only those six directives. I keep ElraDor.Model, ETRIMP_Common, MahApps.Metro.Controls, ETRIMP_BusinessLogic, DDIT.OnlineDeclare.Model, ETRIMP_Common.EtrimpConfigFileOpetate, Microsoft.Win32 and the System ones. The risk is an extension method or attribute that resolves only through a dropped namespace, so I still need to check for extension calls from ElraDor.Utils. The real test is a full build of the project with no new errors and no ambiguous-reference warnings, since behavior does not change.